Loading distributor companies fails whenever a company row has no value stored for DiscountAdjustment or SFDiscountAdjustment. The intended behaviour is that a missing adjustment counts as 1.0, meaning no adjustment. Instead, the conversion throws. Depending on which load path is used, either the company is not built or the whole lookup returns null.

Companies with empty adjustment columns should load normally and carry the neutral value 1.0 for those two fields. All three places that read these columns should behave the same way. Existing non-null values must keep loading exactly as before.

In all three places that build distributor company data, the reader's DiscountAdjustment and SFDiscountAdjustment values are checked against null before they are turned into a double. Two of these set the properties on the object being built. The third fills local variables da and sfda. An ADO.NET data reader never returns a C# null for a column that exists, though. A SQL NULL comes back as DBNull.Value. So the check is always true, and the code always runs Convert.ToDouble on reader[...].ToString().Trim(). For a DBNull that string is empty, and Convert.ToDouble on an empty string throws a FormatException. The fallback of 1.0, or 1 in the third spot, can never be reached.

The fix is to compare against DBNull.Value instead of null. That makes the existing fallback work as intended, and the rest of each expression stays as it is. I considered the pattern already used nearby for PriceAdjustment, which checks whether the trimmed string is empty. It would also handle NULL, but the empty-string test there is aimed at a different column with its own default. Switching these two columns to a DBNull check keeps their meaning exact: only a true database NULL means "no adjustment". Other options were reader.IsDBNull with an ordinal, or Convert.IsDBNull. Either would work, but they would mean a larger rewrite of three near-identical expressions, with no change in behaviour.

There are limits to this fix. A column that holds an empty or whitespace string, rather than NULL, will still throw. That only matters if these columns are text-typed, which I should confirm against the schema. If they are numeric, the DBNull check covers the real case. A missing column is a separate matter: the indexer throws IndexOutOfRangeException before any comparison happens, so that case is not changed. The comment above the third spot says an exception there reaches the catch and the whole call returns null. That stays true for bad data; NULL will just no longer count as bad data.

All three spots have to change together. Otherwise one load path would keep failing on the same row. The assignments for Active and the other string fields do not change. I should still search the project for other readers that compare column values with null, since the same mistake may exist elsewhere.

A test should load a company row where both DiscountAdjustment and SFDiscountAdjustment are NULL. For each of the three paths, it should check that the resulting values are 1.0 and that the dictionary-returning call returns a dictionary rather than null. A second case with explicit values, such as 0.9, should show those values still pass through unchanged.